Several locals in the business layer have names that say nothing about what they hold, for example passTmp and el_load, and the same kind of opaque name turns up in neighbouring classes. This makes the database setup and load paths hard to follow and review. I want them renamed to say what they hold, with no change in behaviour.

In this file the DB password handling reads options["dbpassword"] into passTmp and then copies it char by char into the SecureString myPwd. In the load path, the result of TestAndSaveDBSetting(options, true) goes into el_load. That object is checked through reflection for isSaved and later returned as the db field of the anonymous result. Neither name tells a reader what the value is. I'll rename them to password and saveResult. Each is only a local, so the scope is small. The db property name of the returned object must stay as it is, because callers probably read it.

This is a readability pass across the business layer and the API controllers. The same kind of rename happens in the neighbouring files, along with dropping an unused FullFileName local. I'm not touching the reflection lookups or the string keys. There's no behaviour change to test, so it's enough that the solution builds and the existing DB save and load flows still behave the same.